In the basic interaction choice state, repeated presses after the first half-second can each start a new selection routine. Several selections then run on top of each other. The result is duplicate "selected choice" sounds and the same option being processed more than once. Each time the choice is shown, only the first valid selection should count, until the choice sequence starts again.

At present, when the state is entered it stops all coroutines, resets customTime and starts ChoiceRoutine. After the 0.5 s guard, PerformFixedUpdate starts a SelectChoiceRoutine on any press, and its own doc comment says presses can overlap. SelectChoiceRoutine checks only that the option text is not empty. It then plays AudioEvents.SELECTED_CHOICE, reads the option key and goes on to store it. Because nothing stops a second routine from passing the same check, overlapping presses each play the sound and handle a selection.

I'll add a state-level flag that SelectChoiceRoutine checks together with the empty-text test, and set it as soon as a selection is accepted. I'll reset it in the same place customTime is reset, so a fresh pass through the choice accepts input again. A guard in PerformFixedUpdate would also work. Checking inside the routine instead keeps the empty-slot case from consuming the lock, because a press on an unused slot still does nothing and leaves later presses working. I'll update the doc comment to match. A test should press twice in quick succession after the guard window and expect one sound and one stored key. It should also check that re-entering the state allows a new selection.